After a mouse button is released, the tracked mouse device is not cleared, so the next mouse press keeps the old button instead of recording the new one. Mouse input should behave as the comment describes: once the recorded button is no longer held, the next press records afresh.

In the pointer handler, the block that resets `_device` checks that the incoming pointer's `PointerDeviceType` is Mouse, but also requires `_device.Type == DeviceType.Pen`. A device recorded from a mouse would probably have type Mouse, so for ordinary mouse use this condition is false and the reset never runs. The stale button then stays recorded across presses, for example a left press followed by a right press still reports Left. The inner checks on `IsLeftButtonPressed` and the others are fine; only the outer type test is wrong. The mismatch looks like a copy slip rather than intent, because the comment and the surrounding mouse checks clearly target the mouse path.

The fix is to compare `_device.Type` against `DeviceType.Mouse`, leaving the null check and the `Button.None` guard as they are. I should check whether pen input relied on this block by accident. It probably did not, since the pointer's own type must already be Mouse. A test should press and release the left button, then press the right button, and assert that the recorded button becomes Right.